The subtitle loading code in the media player uses terse, unclear local names such as `ds`, `tmp`, `mm` and `st2` for the byte buffer and streams it passes through charset detection and parsing. In both the byte-array path and the downloaded-stream path, it is hard to tell which stream is a throwaway copy, which holds downloaded content, and which one is finally parsed. I want these locals renamed to say what they hold, so the loading logic can be read and reviewed more easily. Behaviour must not change at all. It is purely a readability cleanup.

The byte-array loader casts its input to `byte[]` as `ds`. It copies that into `arr`, wraps the copy in a `MemoryStream` called `tmp`, and reads it in 1024-byte chunks into the `Detector` for ASCII and charset detection. It then closes and disposes `tmp` and later parses a fresh `MemoryStream` built over `ds`. The stream-based loader writes everything it reads from `st` into a `MemoryStream` named `mm` while also feeding the detector. Later it wraps `mm` in a `using` as `st2` and hands that to `parser.ParseStream`. None of these names says whether a value is the source data, a scratch copy used only for detection, or the accumulated download.

I'll rename locals only. `ds` becomes `data`, `tmp` becomes `copyStream` (it reads over the copied array), `mm` becomes `downloaded`, and `st2` becomes `stream`. I'm keeping the structure as it is, including the redundant Close/Dispose pair and the copy into `arr`. Folding those into `using` blocks or dropping the copy would be reasonable, but it would restructure the code in a cleanup meant to be renames only, so that belongs in a separate change. The same goes for other names nearby such as `st`, `buf`, `len` and `det`. I'm limiting this to the ones that confuse the data flow most.

The edge cases are making sure every use is renamed together. `ds` is used again further down, where the parse stream is built. `mm` appears both in the read loop and in the later `using`. A missed occurrence would simply fail to compile, so the build is the main check. I need to confirm the new names don't shadow anything else in those methods; `stream` is generic, so that check still needs a look. No other file should need changes. A test would only need to confirm that subtitles load and decode the same through both paths as before.